The child-row sync code in the data access layer still casts each `DataRow` from a `foreach` over `childObject.DataTable.Rows` to `DataRow`, even though the loop variable already has that type. These redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In both places, the loop over `childObject.DataTable.Rows` already declares its variable as `DataRow dr`. The conversion from the row collection's items happens in the `foreach` itself. Assigning that to `oldRow` through `(DataRow)dr` is a cast from a type to itself, so it does nothing at runtime and only clutters the code. I will drop the cast and assign `dr` directly in both the keySet-building loop and the deletion loop. I am keeping the `oldRow` local rather than renaming uses to `dr`, so the bodies that index by `childObject.PrimaryKeyColumns[0]` and call `Delete()` stay untouched.

Nothing else needs to change. The types and semantics are identical, so no new test is strictly required. Existing tests around filling and syncing child rows should still pass. I am deliberately not touching the surrounding logic in this cleanup.